The test project defines the same small helper for building an ExtensionFieldMapping from a "from" and "to" field name in two places: once in SettingsTests and once in the field-mapping tests. The two copies can drift apart, and any change to how test mappings are built then has to be made twice. The tests should share a single definition of this helper.

SettingsTests has its own private static Map(from, to), which returns a new ExtensionFieldMapping with From and To set. It uses it to build FieldMappings for the save/load round-trip test and the global/local merge test. The other test class in the same namespace, which has the Priority field, probably FieldMappingTests, has an identical private static Map. I will keep that copy as the only one, since mapping construction belongs with the field-mapping tests. I will widen its access to internal so SettingsTests can call it as FieldMappingTests.Map. Making it public is not needed, because both classes live in the same test assembly. A separate shared helper class would be more ceremony than a one-line factory needs.

Once the other copy is internal, I delete the private Map from SettingsTests and qualify its three call sites: Summary→Title, L1→Title and L3→Owner. Nothing about the asserted behaviour changes. The same objects are built, so the existing assertions on BranchPrefix and the merged mappings stay as they are. No new test is needed. The check is that the project still compiles and the settings tests pass unchanged.